This form still reads its "district" and "pagesize" values through the old config lookup, while the surrounding forms are moving to the customer settings store. A district or page size set there is probably not applied here, so chapter filtering and paging can disagree with the user's settings. All three reads should come from the same settings source.

At present the form reads settings through ConfigHelper.GetConfigString in three places. The refresh check compares lblDistrict.Tag with the "district" value, and only a null tag or a match refreshes counts in place; otherwise the tree is rebuilt. When dalHelper is first created, subjectShowPanel1.PageSize is set from "pagesize" through Convert.ToInt32. And when CanReloadChapter(courseId) holds, "district" feeds the chapter filter, with an empty value mapped to "全部". Sibling forms are switching to CusSettingHelper.GetSettingValue, so this form probably reads from a store users no longer edit.

I am replacing each call with CusSettingHelper.GetSettingValue and keeping the keys and logic as they are. I still need to check that the setting names "district" and "pagesize" exist in the new store with the same casing. The empty-string check on district assumes a non-null return, so a missing key must not come back as null. Likewise Convert.ToInt32 on an empty page size throws. Tests should pin three things: in-place refresh when the tag matches the setting, a rebuild when it differs, and page size taken from the setting.